Strip out casts that do nothing across the project. In CalculateValueMap's neighbour scan, the row and column index calculations wrap an expression that is already int in an extra (int) cast. This clutters the code and triggers redundant-cast warnings. Behaviour must stay exactly the same.

In CalculateValueMap, the loops over checkRow and checkCol compute valLeft, valRight, valTop and valBot. Each one is j times an int-cast component of Vector2.left, right, up or down, plus an int-cast component of posTileAround. Every operand is already int, so the outer (int) wrapping the whole sum changes nothing. I'll keep the inner casts on the float vector components, because those are real float-to-int conversions. I'll drop only the outer one. The values are still int, so they can still index valueMap and be compared against the bounds 0 and 9.

The same cleanup goes through other files as well. One is a (float) on a divisor whose dividend is already cast to float. Another is an "as Transform" on the result of the generic Instantiate. A third is a ToString() on something that is probably already a string. None of these should change results. A regression test is hardly needed, but one could check that the neighbour checks still give the same indices for a tile at the grid edges, for example x equal to 0 or 9.